The trace tests do not cover how overloaded script commands are resolved. A plain command should act on the currently open object first, while a command qualified with a type name, such as CT6.GetEventCount or CObList.GetCount, should act on that named type. This needs pinning down so regressions surface.

I want a test that fixes overload resolution in the script driver. With Run I open a CPrintWhatDlg, send "Type 1299 5.5" and then "OnOK". The unqualified "Type" and "OnOK" should both land on the open dialog. So I check that Last<CPrintWhatDlg> reports m_dPlotStart as 5.5 and that its window, looked up through Win32.Get(h), is no longer Visible. I compare the pair as one tuple so a failure shows both values at once. What the leading array passed to Run stands for is unclear to me, so I copy the pattern of the neighbouring tests.

Next I call Program.Execute on the same frame with the qualified names CT6.GetEventCount and CObList.GetCount, writing to a StringWriter. The regex expects "CT6.GetEventCount = 2" first and "CObList.GetCount = 0" after it, each ending in whitespace. That pins the "Name = value" output form and the order of the two results. I am inferring the counts of 2 and 0 from the sequence above, so they need confirming when the test runs. No production code changes here. This is coverage only.